The bill-wise GST reports in the front office module show wrong figures. In one branch, the taxable lodging value for a bill also counts cancelled transaction lines, so voided lodging or extra-bed charges inflate the taxable amount. In the other branch, each bill's head-wise breakdown pulls every line for the guest's registration rather than only that bill's lines, so a guest with several bills sees charges duplicated across them. Arrival and departure dates can also carry over from one bill to the next. Each bill row should reflect only its own active lines and its own stay dates.

In the first branch the taxable amount for a bill comes from summing Amount in FO_Bill_Trn for that Bill_No, where TRN_TYPE is any code whose head is 'Lodging' or 'Extra Bed'. That query has no status filter. Every other query here excludes status 'C': the bill master query and the head-wise line query in the second branch both do. So a cancelled lodging line still counts toward Taxable. I will add Status<>'C' to that sum so it lines up with the rest of the report.

The second branch loops over FO_Bill_Mst rows and, for each one, groups the transaction lines by head name and tax_stru. It matches those lines on reg_no, not on the bill. A single registration can have more than one bill, for example split or interim bills. When that happens, every bill row gets the whole registration's lines and the totals are counted more than once. I will match on a.Bill_No against r["Bill_No"] and keep the a.Status<>'C' filter. I will prefix the column with a. because both tables are joined, and that matches the existing a.Status and a.tax_stru. I will also correct the comment that still says reg_no.

In that same branch, arrival and departure are declared once, before the loop, and set to DateTime.Now. The loop body only fills them in under some conditions. If a later bill doesn't reach those assignments, it keeps the previous bill's dates. period, pax and guestname are already declared inside the loop, so I will move arrival and departure inside as well. That way every bill starts from the DateTime.Now default. I should check whether anything after the loop reads these two variables. Probably nothing does, because they belong to each row.

For testing I want three cases. First, a bill with a lodging line and a cancelled extra-bed line: its Taxable should be only the lodging amount. Second, a registration with two bills holding different lines: each bill's rows should show only its own heads and tax sums, and the grand totals should not double. Third, two bills in sequence where the second has no matching stay data: the second bill should show the default dates and not the first bill's dates.